The toggle button group misbehaves in two ways. Setting SelectedTag to a value-type tag, such as a boxed int or an enum, never matches a button whose tag holds an equal value. Also, while the buttons are being switched, the group still reports the old button as Selected. Tags should match by value, and Selected should already be current during the switch.

Right now the Selected setter turns the new button on and the others off, and only then stores the new value in _selectedButton. The comment there says each toggle change has effects of its own. So any handler that runs during those toggles, or calls back into the group, probably still reads the old Selected, and a reentrant set would pass the `_selectedButton != value` check again. I will store the field as soon as the change is detected, before touching the buttons. The toggling stays the same, and so does the order of onSelectedChanged and the tag event. A handler on the new button would then see Selected already pointing at it, and a nested assignment of the same value would return early.

SelectedTag compares with `!=` and matches buttons with `b.Tag == value`. On object those are reference comparisons, so two separate boxes of the same value never match. I will use the static Equals for both. It handles null on either side, so the `value == null` branch still works. A test should check three things. Setting a boxed int selects the button tagged with an equal int. Setting an equal tag again raises no events. Inside a toggle handler, Selected already returns the new button.